The mutation report built on the special "0" pseudo-account is marked as a balance-sheet account, so it can be treated like a real balance account where it should not be. Also, selecting a rekeningkaart with its mutations fails when the caller passes an empty or missing mutation filter. Both should work cleanly so that reports and the new business-layer tests behave predictably.

When the code code "0" is requested, the rekeningschema makes an in-memory item named "Mutatieverslag" and sets its BalansVW to Balans. That card is not a real ledger account. SelectMutaties treats "0" specially to list all entries. Because the card claims to be a balance account, any code that sorts or totals by BalansVW would probably count it among the balance accounts. Setting it to BalansVW.Anders says it belongs to neither the balance sheet nor profit and loss. I still need to check which callers branch on BalansVW, so that Anders is handled everywhere and not only Balans and VerliesWinst.

Both SelectRekeningkaartAndMutaties overloads build a Document straight from mutatieFilter and then read "filters/bedrag", and the second one also reads "filters/status". With an empty string there is no document to query, and GetText(...).ToUpper would fail. Passing "<filters />" as the fallback to Document gives an empty filter root, so bedragFilter comes out null and verwijderd comes out false. I prefer this to null checks at each call site. FiltersToCC still receives the raw string, so it probably needs the same check. A test should call both overloads with an empty filter and confirm that the "0" card does not land in the balance totals.